On the packaging screen, the surcharge day adjustment is applied every time a package is added, even when the booking already carries an adjustment at least as large as the selected size's standard. Leaving the weight box empty crashes instead of showing the "invalid weight" warning. A missing nearest size also breaks building the size buttons. Errors while adding a package vanish silently. The adjustment should apply only when needed, and failures should show a message.

The adjustment check in the add-package path ORs two conditions. The first compares `_rateSurchargeStandard.Where(...).Select(x => x.adjustDays)` to null. That is a LINQ sequence, never null, so the block always runs and the `adjustDay <` comparison never matters. I drop the null test so only the comparison against the first matching `adjustDays` decides. When nothing matches, `FirstOrDefault` gives 0. For that to work, `adjustDay` has to start from zero for each booking. So I also reset it where a new booking begins, next to `checkFirstAddPkg = true`, and where the service code is restored from `_serviceCode`.

Other fixes are small. When building size buttons, `getNearSize` can probably be null, so comparing `item.sizeId` against `getNearSize?.sizeId` avoids a NullReferenceException and just preselects nothing. `Convert.ToDouble` throws on an empty string. So I check `String.IsNullOrWhiteSpace` first in the weight checks here and in the sibling views, including `txtWeightEzShipValue`, so users get the existing warning. The empty catch in the add-to-grid method should show the exception message so failures are visible. Tests should check three things. Adding a second package whose standard `adjustDays` is not larger than the current `adjustDay` must not adjust again. A blank weight must show the warning. A missing nearest size must build the buttons without an exception.